Two problems in the vertex data handling need fixing. The bone-to-vertex text dump writes the list's type name after each bone name instead of the vertex indices, so the file is useless. The binary colour reader also mishandles a file whose length is not a multiple of 14 bytes: it builds a final record partly from stale data of the previous record. Only complete records should be read, and the dump should show the real indices.

In the dump loop, each line is the bone's `name`, a semicolon, and `pair.Value.ToString()`. `pair.Value` is a List, so ToString gives the type name, not the vertex indices. The fix is to join the list's elements with commas. That keeps one line per bone with the semicolon separator, and the indices become readable. Anything that parses this file probably expects that format now, so it needs a look.

The binary reader loops while `cursor < fs.Length`. It reads an 8-byte vertex ID and three 2-byte R, G, B values, 14 bytes in all. If the file has a short tail, the loop still starts one more record. `Read` returns fewer bytes than asked, its return value is ignored, and the buffers keep bytes from the previous record. I will change the condition to `cursor + 14 <= fs.Length`, so a trailing partial record is skipped. I will also use `ReadExactly`, so a short read throws instead of quietly leaving stale data. Another file has the same loop over `tmpi` and `reader.Length` and needs the same fix.

Tests should cover three cases. A file of exactly N×14 bytes should give N records. Adding a few extra bytes should still give N records, with no garbage. A dumped bone should list its indices separated by commas.